Several methods of the player club data class use throwaway local names: obj, item1, list1, PRIVORACard and fa. The last two reuse a type name and an abbreviation, which makes the reward-text builder, the enchant sort and the card-group check hard to read and easy to misread. The same partial class spans other files that have the same kind of names. Please rename these locals so each says what it holds. Behaviour, output strings, sort order and the card-group checks must stay exactly as they are. The goal is to make future work on these methods less error-prone.

Today the reward-text method looks up a row in dict whose id equals the numeric class type and keeps it in obj. Both the currency branch and the card branch read obj.name for the display text. In the fetter-debris branch, the object built by PRIVORAEntityFactory.create for classtype and destId goes into item1, and its name only matters when destId is not 9999. getSortedEnchant gathers items into list1 and returns them ordered by sortEnchantmentNumber. Further down, a loop over group items stores a card in a local called PRIVORACard, which shadows the type name, and stores its FIFA ability in fa. The code then checks fa against Legend, DiamondCard and GodCard. None of this is wrong. The names just don't tell a reader what each value is.

I plan to rename only and keep everything else as it is. The dict row becomes itemType, because the comment already calls it the PRIVORAItemType row. item1 becomes fetterDebris, since it only ever holds the fetter-level-up debris item. list1 becomes enchantItems. For the card check, card and fifaAbility match names already used in this file, where the card branch of the reward text has card and fIfaAbility. The card-group local can't also be called fIfaAbility without copying that odd casing, so fifaAbility it is. I don't want to touch the reward-text branch's card and fIfaAbility here. They are already readable, and changing them would widen the edit with no gain.

Scope needs care. Renaming a local means every use inside its scope has to change too. In the reward method, obj appears in two string.Format calls in separate branches, and both must become itemType. In getSortedEnchant, list1 shows up in the goods-type-13 add, in each of the four switch cases and in the final OrderBy. Missing one of these would not compile, so the compiler catches that mistake. A quieter risk is a new name colliding with something already in scope. card is also declared inside the reward-text card branch, but that is a different method, so the two don't clash. Whether a field or another local called card or fifaAbility exists in the enclosing method around the group loop still needs a look before I commit to those names. A local called card would stop it compiling. A field called card would be hidden without any error.

Behaviour must not move at all. The string literals stay the same, including the Chinese text and the color tags. The 9999 special case stays. The lookup still calls FirstOrDefault without a null check, so itemType.name fails in the same cases obj.name did. The enchant list still has the same membership and the same stable ordering. I'm not fixing any of those quirks here. That would be a separate change, and mixing it in would blur the review.

The other parts of this partial class in sibling files have the same problem: results1 and results2, r, boo, length2, coach, prefix1 and kraistOK. Those get the same treatment at the same time so the class reads the same everywhere. Each is still local to its own method, so nothing crosses between files.

For tests, a pure rename is covered by existing behaviour. The useful checks are a few things. Reward text for a currency type, a card type and a fetter-debris id other than 9999 should give identical strings. getSortedEnchant should return the same order when enchantment numbers tie. The card-group check should still be true only for Legend, DiamondCard or GodCard cards whose group item type is Card or CardToCardSoulStone.